The queue statistics observables in OneHubQueueStatistics emit nothing until the first update arrives. Anyone who subscribes before then, such as a dashboard or a binding, gets no value and shows blank or stale fields. Each statistic should give subscribers a current value right away, starting at zero, so consumers always have something to display.

Right now each of the six change streams (average waiting time, callers in queue, free agents, missed calls, total calls, unanswered calls) is backed by a ReplaySubject<int> with a buffer of one. That replays the latest value to late subscribers, but only after something has been pushed. A subscriber that arrives before the first update gets nothing. The backing int fields default to zero anyway, so the stream's silence doesn't match the object's actual state.

I'll switch each subject to a BehaviorSubject<int> seeded with 0. It replays the latest value to new subscribers just as the one-item replay buffer does, and it also has an initial value, so every subscriber gets one immediately. The field types stay ISubject<int>, and the public AsObservable() properties keep their signatures, so callers need no changes. One side effect is that consumers now see a leading 0. Any code that counted emissions or used Skip(1) probably needs a look. Tests should pin down that subscribing before any update yields 0 at once, and that a later subscriber gets the most recent value rather than 0.